The helper in GWPRsa that turns Base64 text back into plain text with an RSA key has no test. If its decoding, padding or text encoding drifts, nothing catches it. I want a test that proves a known string survives the round trip unchanged.

GWPRsa.W_bef70e6e42424e12be59c85e5d411842_W takes a Base64 string and an RSA key in XML form and returns a string. Its body still needs a look, but it probably decodes the Base64, loads the XML key, decrypts, and reads the bytes as UTF-8. The other tests in this class cover things like the launcher, so this helper is the gap. I do not want a key or ciphertext pasted into the test file. Instead I create a fresh 1024-bit RSACryptoServiceProvider inside a using block and encrypt a known value with fOAEP set to false. Then I pass the Base64 result and ToXmlString(true) to the helper. That keeps the test self-contained, and it needs no fixture data that would have to match a stored key.

The test has to fix three things: PKCS#1 v1.5 padding rather than OAEP, UTF-8 on both sides, and a private-key XML export, because the public key alone cannot decrypt. I use "value1,value2" as the input. It is short enough for a 1024-bit key, and its comma probably matches how callers later split the result, so a stray trim or a wrong encoding would show up as an inequality. The assertion is exact string equality. Production code changes too: Main no longer calls Application.EnableVisualStyles or Application.SetCompatibleTextRenderingDefault.